The jump-over handlers for fence, tractor and dirt in PlayerGroundController check the optional caller with an explicit bool cast. The cast is redundant noise and hides the intent. The checks should read as a plain Unity object truthiness test, with behaviour unchanged: a null or destroyed caller is still skipped.

In each of the three jump cases, after the matching mission event is sent to MissionsController.me.InvokeEvent, the code tests the caller with `(bool)caller` before calling SendMessage with DontRequireReceiver. The existing comment already says that a null or destroyed caller converts to false, so the listener is optional. That conversion is Unity's implicit bool operator on UnityEngine.Object. C# applies that operator in an if condition on its own, so the explicit cast adds nothing. I will drop the cast and write `if (caller)`.

I am not switching to `caller != null`. Unity's overloaded equality would also catch destroyed objects, but the truthiness form matches the comment word for word. This assumes caller is typed as a UnityEngine.Object subclass, which it probably is given the SendMessage call; I should confirm that before building. A quick test should check that a destroyed caller gets no message and the mission event still fires, and that a live caller receives JUMP_OVER_FENCE, JUMP_OVER_TRACTOR or JUMP_OVER_DIRT.